In the SetServerIP form, the bRegisterIP flag should always match whether the "register IP" checkbox is ticked, both when the user clicks it and when code sets it. The flag should follow the box's checked state reliably, so the saved registration setting reflects what the user sees.

Right now the handler chkRegisterIP_CheckStateChanged is wired to CheckStateChanged, and it sets bRegisterIP to True when chkRegisterIP.Checked is True and clears it otherwise. Elsewhere, when iConnectIP is set to 0, the code sets chkRegisterIP.Checked = True. Its comment relies on that assignment raising an event that keeps the flag in step. The handler only ever reads the boolean Checked property. So the event that matches it is CheckedChanged, which fires when Checked flips. CheckStateChanged follows the tri-state CheckState and carries more than this handler cares about. I'm rebinding the handler to chkRegisterIP.CheckedChanged and updating the comment to name that event.

I'm keeping the method name to limit churn, though the mismatch is unclear to a reader. One edge case: if the box is already checked, setting Checked = True raises no event, and bRegisterIP keeps whatever value it had. That is probably already True in that case, but it still needs a look. A test should toggle the box both in code and by click and confirm bRegisterIP follows each time.